The select tests and the game tests each carry their own copy of the routine that sets the server time. That routine sets user.standard_timeStamp and user.standard_deviceTime, and the countdowns follow those values. Both files also repeat the same steps to reach 2_FightList: they fetch the day's files the way 1_Menu's game list button does, then start the scene. Two copies of this setup can drift apart. Every new test file would also have to copy it again. The setting of server time and the path to 2_FightList should live in one shared place that any test can use.

Right now SelectTests and GameTests each define a private static At(Game g, int stamp). It writes the stamp into g.User.standard_timeStamp and sets g.User.standard_deviceTime to DateTime.Now. Both files also set up 2_FightList by hand. They create a "0_GameData_downloader" GameObject, add a GameData_downloader, start IEnum_Download_datas(null, true), step five frames and call g.Start("2_FightList"). In SelectTests this sits inside the FightList(DateTime clock) helper. In GameTests it sits in the setup after the member is registered. The code is the same in both places, even though one copy's comment is fuller than the other's.

The duplication matters because these steps encode facts about the game. The countdowns follow standard_timeStamp. The downloader has to run the way the menu's game list button runs it, and it keeps the server time. If one copy gets fixed and the other does not, the two suites quietly disagree. Both of them already take a Game and act only on it or its User, so these are behaviours of the test harness, not of any one test class.

So I am putting both on the Game harness class, which is already partial and already holds file-handling helpers. At(int stamp) sets the two User fields, and FightList() runs the downloader, steps five frames and starts 2_FightList. I am making them instance methods rather than a separate static utility class. That way call sites read as g.At(...) and g.FightList(), which matches the existing g.Step, g.Tap and g.Start. I am moving the explanatory comments onto the new methods and adding the note that the downloader path keeps the server time, so the reason for the sequence stays recorded.

The order of steps has to stay exactly the same. In SelectTests, FightList(DateTime clock) still builds the Game with the clock, makes the fights and sets Server.Clock before loading the scene. It then sets the time with g.At(Stamp(clock)) and steps three frames. In GameTests, nickName is still assigned after the scene loads and before At, as it is today. Every other At(g, x) call becomes g.At(x) with the same argument, for example 940, 1000, game.timeStamp - 25 and oneGameInfo.timeStamp - 30. The private helpers in both test classes then go away. After that, I still need to search the rest of the test sources for any other copy of this pattern.

This is a pure refactor, so no new assertions are needed. The existing select and game tests are the check. The countdown test still reads "24" at 25 seconds before the game. The list rebuild at Day + 140 seconds still shows "30 Secs". Betting still leads to 3_Game with 900 gold. If any of these change, I have altered the order of steps or the timing of DateTime.Now.